Several places pick modifier names out of FormSettings.keyNames by bare positions (0 for Alt, 1 for Ctrl, 2 for Shift). The hotkey data index is computed by subtracting a literal 10. If either order ever changes, labels and hotkey lookups quietly go wrong. These lookups should follow the enumerations they depend on, so that reordering stays consistent.

In this file, the help text builds its modifier names from FormSettings.keyNames[1], [2] and [0]. The only thing tying those numbers to Ctrl, Shift and Alt is a comment. getHotkeyText turns a HotkeyEnum into a row of savedSettings.hotkeyDataList by subtracting 10. That works only while the first hotkey id really is 10. I'll index keyNames through KeyNamesEnum casts instead. The comment can then just say the array follows that enum's order. For the hotkey offset I'll subtract firstKeyId, the name for the first hotkey value, rather than hardcoding 10 again.

The same pattern exists in other files. The settings form reads keyNames[1] for the Ctrl label, the name-type cycle wraps at 3, and the filter cycle wraps at 12 in both directions. Those should use Form1.KeyNamesEnum.Ctrl, HeaderNameEnum.EndsWith and FilterType.Custom4 in the same way. A test should check that the generated help text still shows Ctrl, Shift and Alt in their current places. It should also check that getHotkeyText for the first hotkey still reads entry 0 of hotkeyDataList. I still need to confirm that firstKeyId equals the current first HotkeyEnum value.